The installed-apps list carries no information about when each program was last used. It loads the kept launch history and then hands every app back with nothing set, so there is no last-opened date and no launch count, and users cannot spot programs they never open. The list should show each app's most recent launch and how many times it has been launched, taken from Windows' own record of programs started through Explorer. Launches seen once should stay known even if Windows later clears its record, and the list order should not change.

Right now WithLaunchHistory reads launch-history.json into a list of LaunchRecord when the file exists, and then ignores it. Each app is yielded unchanged, in the order it arrived. Read calls it lazily and sorts the result by name, so the sort never sees a launch date. The file is never written, so nothing ever fills it. The net effect is that LastOpenedUtc and LaunchCount are never set by this path.

The data we want already exists. Explorer keeps UserAssist under HKCU, one {GUID}\Count subkey per category. Each value name is a ROT13'd program path and its data is a binary record. Decoding that belongs in the UserAssist helper, through Decode with a known-folder map built from the Program Files folders, Windows and System32. Attributing records to an app belongs in its LastLaunch. I'll call those from here rather than put byte parsing in this file. UserAssist entries can vanish, either cleared by the user or by privacy tools, so what I read has to merge with the kept file and be written back.

The merge concatenates the fresh reads ahead of the kept records and groups them by Target, ignoring case, since Windows paths are case-insensitive. From each group it takes the record with the greatest LastRunUtc. MaxBy returns the first maximum, so putting the fresh list first means a tie goes to what Windows reports now. The result is written to a .tmp file and moved over the real one with overwrite. That way a crash mid-write cannot leave a truncated JSON file that later fails to deserialize. I create the parent directory first, because on a fresh profile it may not exist yet.

The failure modes need care. An unreadable UserAssist key, through a security, access or IO exception, should simply leave the kept records in use. A failed write should not break the listing, since the records are already in memory and the next call will write the file again. I catch only those exception types and let others surface. A missing UserAssist key yields no subkeys, and a Count key that is absent is skipped. A value whose data isn't a byte array goes to Decode as null, which I expect to return null so the value is dropped; that is worth confirming in the helper. Because the method is an iterator, all of this runs on enumeration, so I'll update the comment in Read, which now covers both the file and registry reads.

Attribution goes per app through LastLaunch, using InstallLocation and MainExecutable. It returns the newest time and the total count across records that name the executable or lie under the install folder. Each app is yielded as a copy via with, keeping the given order. I still need to check how LastLaunch handles a blank install location, so that an empty prefix doesn't match every record.

Tests should pin down several things. The merge should keep the newest record per target, compared case-insensitively, and the fresh record should win an exact tie. A kept record should survive when UserAssist no longer holds it. The file should round-trip through the temp-and-move write. App order should be unchanged, and an app with no matching records should come back with no launch. Decode and LastLaunch can be tested on their own with crafted byte arrays.